Switching the density unit in the fluid physical property setup replaces the whole stored snapshot of density rows, so its other per-row data is lost and conversions drift. Only the density values should refresh. Loading settings should not count as a user selection change.

Today, when the density unit changes, the handler rebuilds standardDensityItems as a deep clone of the current rows and then converts from that. This swaps out the whole snapshot, so any per-row data in it that should persist is replaced by whatever the visible rows hold right now. Probably the snapshot keeps reference data that only the original load should set. The only thing that really needs refreshing is DensityTemp, the value in the unit just left. So I copy DensityTemp row by row into the existing snapshot objects and keep the rest. This relies on items and standardDensityItems having the same count and order. I still need to check whether rows can be added or removed between loads, because a shorter snapshot would index out of range.

Initialization assigns DensityUnit, FluidStaticPressureUnit and TemperatureUnit from initInfo, and that probably passes through the combo-box change path and sets isComboBoxSelectionChanged. I reset the flag to false at the end of init so a fresh load does not look like a user edit. Tests should cover two things. Converting across several units and back should keep the snapshot's other fields and return the original densities. The flag should read false right after initialization.